The telemetry controller misbehaves under concurrent use. The methods that look up a session by id check for the id and then read the session in two separate steps, with no lock. If the session dictionary is being changed at the same moment, these calls can fail or read inconsistent state. Separately, detail conversion returns nothing when an event is logged with no details, so the event goes out with no detail map at all. Session lookups should hold up under concurrency, and events without details should still produce an empty detail map.

Right now three methods in the telemetry controller do `_sessions.ContainsKey(sessionId)` and then index `_sessions[sessionId]`. Neither step takes a lock. `_sessions` is a plain dictionary, and the code that creates sessions probably mutates it under `_sessionIdGenerationLock`. So a lookup that runs during an insert or removal can corrupt its read. It can also find the key present and then fail with a KeyNotFoundException a moment later. I'll replace the pair with a single `TryGetValue` inside `lock (_sessionIdGenerationLock)`. Reusing the existing lock keeps all dictionary access under one guard, so I don't need a second lock or a switch to ConcurrentDictionary, which would mean touching every caller. The lock covers only the lookup. The calls into the session run outside it, so slow telemetry work never blocks session creation. The early returns (plain return, or false) stay as they are. I still need to check that every writer of `_sessions` actually takes this same lock.

In `ConvertDictionary<T>`, a null `details` currently returns null for every `T`. For event details, keyed by `TelemetryEventDetail`, I want an empty dictionary instead, so an event always carries a detail map. Other key types keep returning null, because their callers may rely on null meaning "nothing".

Tests should check two things. A session lookup for an unknown id returns early while sessions are being created in parallel. Converting null event details yields an empty, non-null map, and null details of any other key type still yield null.